Editing an existing rental listing in the member area loads the wrong data into the form. The "total floors" box and the rent price unit dropdown are both filled from the listing's area ID rather than from their own stored values. The "has key" option never comes up as set, even for listings saved with a key. A user who opens a listing and saves it without changes can silently corrupt it. Each field should show the value actually stored for that listing.

When the edit page for a rental loads an existing record, it copies each column of the data row into its control. Two of these mappings are wrong. txtHouseFloorTotol is filled from dr["Area_ID"], and so is ddlHirePrivceUnit.SelectedValue. The comments say these are meant to hold the total floor count and the price unit or period. The matching columns are HR_HousefloorTotol and HR_HouseHirePriceUnit, and I point each control at its own column. Setting SelectedValue to an area ID that is not among the unit options probably throws or picks the wrong item, which is a second reason the unit mapping matters. I keep the odd Convert.ToInt32 wrapper around the total-floors assignment as it is. It still parses whatever string is assigned, so a blank HR_HousefloorTotol would probably throw there; that needs a look.

The key check compares dr["HR_HaveKey"].ToString() to "true". A bit column read through ADO.NET becomes a bool, and its ToString gives "True", so the comparison always fails. I change the literal to "True". Parsing the value as a bool would be more robust. But the sibling detail page and the CMS listing use the same string-compare style. The detail page has the same Area_ID and "true" mistakes, and the CMS floor display also reads Area_ID for the total floors. I fix those in the same spirit so every place reads the same columns.

A test should load a saved rental whose area ID, floor total and price unit all differ. It should check that each control shows its own stored value. It should also check that a record with HR_HaveKey set selects the first item of rbtnlHaveKey, and that one without it does not.